Exporting a macro from the ECDR-0506A workspace has two problems. First, exporting silently changes the open project. Block settings inside the macro that point at the macro's own terminals come back rewritten after the export. Second, the exported file's header stores the wrong six values, so importing the macro does not restore what feeds its six outputs. Exporting should leave the project exactly as it was. A macro file should carry enough to rebuild the macro's output connections when it is imported into another macro slot.

Today the export builds a new Ecdr0506aMacro and writes a header of six parameters. Each one is looked up in ProjectData.Control by SPN, starting at SPN.ConnectorBlock1Input1Select plus an offset of (CurrentMacroIndex - 1) * 12. The offsets run from 0 to 5. Each macro owns a window of 12 selector SPNs. The first six are probably the macro's input terminals and the last six its outputs. The header is meant to say what feeds the macro's outputs, because that is what the import reads back into the outputs. So the header reads from the wrong half of the window. I will move the six lookups to offsets 6 to 11 within the same window, keeping the per-macro stride of 12. The header entries are still the project's own Parm objects, but nothing later in the export changes them, so sharing them should be harmless.

The second problem is in the loop that collects block settings. It takes each Parm from ProjectData.Control and adds that same object to ProjectMacro.Control. It then checks whether the DefaultValue has 0x1300 in its high byte, which marks a link to a macro terminal. If so, it takes ProjectMacro.Control.Last() and probably rewrites its value into a macro-relative form. Because the list holds a reference, that rewrite lands on the project's live parameter. That is how exporting corrupts the project. I could undo the change after serialising, but that is fragile if the export fails partway. Instead I will add a fresh Parm to the macro, copying Spn, Name, DataType, LowLimit, HighLimit and DefaultValue. The rewrite then acts only on the copy. I still need to look at Parm for other fields the exported file depends on, since only those six are carried over. A missing SPN still fails here as it did before, because the old code also read DefaultValue from the looked-up Parm.

The import side changes with this. The exported macro's own In/Out terminals arrive as custom texts, but they are not blocks with parameters, and the target macro already has its own terminals. The import will drop any CustomText whose BlockID has 0x1300 in its high byte. It does this before building ValueChangeGuide, which maps 4864 and up onto the target macro's window of 12.

For edge cases, I need to confirm the header offsets for every macro index, not just the first. The 12-stride must land on the target macro's output selectors, and 6 + 5 must stay inside the window. I also need to check that a setting with no terminal link is copied with its value unchanged. The existing header format is changing meaning, so macro files exported earlier will load their input selects into the outputs. Whether that needs handling is worth checking.

A test should snapshot every ProjectData.Control value, export a macro, and assert that nothing changed, especially the parameters linked to terminals. A second test should export from one macro index and import into another. It should assert that the target's output selectors carry the exported output sources, remapped, and that no duplicate terminal texts appear.